The emd_yousifenlie flag on team resolutions is not kept with a save slot. When a team has it switched on and the player saves and then loads that slot, the flag does not come back. Resetting a slot also leaves it untouched, unlike the other per-team resolution flags. It should be saved, restored and cleared together with the rest of a slot's resolution state, so that a loaded game matches what was saved and a fresh slot starts with the flag off.

In ResolutionMessageList, the save routine writes each team resolution's boolean flags to PlayerPrefs. Each key is the resolution's name, the slot number n and a short suffix, such as "y3" for yzd_motuozhanshen or "y5" for yzd_wumingjiaopai. Load reads each key back and treats 1 as true. The reset routine writes 0 to every key and then calls Load(n), so the objects in memory match the zeroed slot. emd_yousifenlie is in none of these three places. Whatever value it holds in memory simply survives a load or a reset, which is why it goes missing.

I'll handle it the same way as the yzd flags rather than moving it into the SQLite slot file. Every sibling flag lives in PlayerPrefs, so splitting one off would mean a second load path. I'll use a new suffix, "e1", as the start of an "e" group like the "y" group. It must not clash with any existing suffix on the same name-and-slot prefix. That still needs a check against the rest of the suffix list. Slots saved before this change have no "e1" key. GetInt then returns its default, which should be 0 and so load as false. The reset path needs only its zeroing line, because it already reloads afterwards.

The test should switch emd_yousifenlie on for one team resolution, save, switch it off in memory, then load that slot and assert it is true again. A reset-slot check should show it comes back false.